The summary comments on the test classes refer to "Jobs 6 to 11" and "Jobs 2, 12, 13 and 14". That numbering means nothing to someone reading the tests. Each summary should instead say in plain words what behaviour its class covers, so readers can find the right tests without an outside list.

The XML summary on EditingTests opens with "Jobs 6 to 11 on P_One.bin". ProfileTests opens with "Jobs 2, 12, 13 and 14". These numbers probably come from a task list that lives outside the code, so the comment tells a reader nothing about what is actually tested. I'll replace the job numbers with the behaviours each class covers. For EditingTests that is mode switch, add, select, drag, edit and remove. For ProfileTests it is the profile buttons, presets, save and exit.

The fixture facts are worth keeping word for word, because tests lean on them. These are the Ghost and Rambo bar sizes, positions, layouts and opacities in P_One.bin, and the x positions of the shipped files from 20 to 52. I'll only reflow the lines around the new wording. This changes comments only, so no test behaviour moves and nothing new needs testing. Other test classes probably use the same job-number style and should get a look too.